When a template's XML lacks the wzDmbbh node, or that node has no isService attribute, the version check throws and the whole run drops into the outer catch. Such templates should still be processed, with this particular check simply skipped.

Right now the else branch reads wzDmbbhNode.Attributes["isService"].Value with no guard. If wzDmbbhNode is null, or the attribute is missing, that access throws a NullReferenceException. As the existing comment says, the exception lands in the outer catch, which abandons everything the method would have done afterwards, including loading qbXMLPaperDoc. A missing optional attribute should not cost the rest of the processing.

I'll put a null check on the node and on the attribute before reading Value. When either is absent, ccPaperDmbbh keeps its earlier value, which I expect is empty, so the later comparison against it probably gets skipped. That needs confirming where ccPaperDmbbh is declared and where it is compared. I'm choosing a local guard over a narrower try/catch because it states the intent plainly and doesn't treat the common case as an exception. I'll also update the comment to say what happens now.

Tests should cover three cases: wzDmbbh missing entirely, the node present without isService, and both present, where the value is read as before. For the first two, processing should continue past this point without throwing.